Saving the notifications list and marking a single notification as seen can hang forever if the preferences write fails, or if recomputing HasNew fails. The awaiting caller never resumes and never learns what went wrong. These operations should instead finish by surfacing the failure to the caller. The same applies to the card cache update in the related service.

Both methods create a TaskCompletionSource<bool>, do their work inside Task.Run, and call tcs.SetResult(false) as the last statement. The method then awaits tcs.Task. The Task returned by Task.Run is only touched through GetAwaiter() and is never awaited. If ServiceLocator.Get<IPreferencesService>().Set throws, or string.Format or CheckHasNew throws while marking a notification, control never reaches SetResult. The exception stays on the discarded Task, and tcs.Task never completes, so the caller hangs. I could rewrite these methods to await Task.Run directly. But this fire-off-then-await-TCS pattern appears in the card cache service too. The smallest consistent fix is to wrap each body in try/catch and call tcs.SetException(ex) in the catch, so the awaited task faults with the original exception.

SetResult stays as the last statement inside the try. That way, if CheckHasNew throws after the preference write, the caller still gets the exception, even though the key is already stored. The CachedCards assignment gets the identical treatment. Callers that await these methods will now see exceptions where they previously hung, so their handling probably needs a look. A test should use a preferences service that throws and assert that the awaited call faults with that exception rather than never completing.